In the summon spawn-position code, the raycast result `hit` is first set to an empty `RaycastHit2D` and then overwritten right away by the rightward raycast. This adds noise to a spot that is already tricky. Declare it where it gets its real value, with no change in behaviour.

The spawn logic takes the player's position. It casts a ray to the right, up to 100 units, against `skill.instance.map_layer`. It places the summon 3.2 units right if nothing is hit or the wall is farther than that. Otherwise it goes on to try the left side and then falls back to the player's position. `hit` is first made with `new RaycastHit2D()` and that value is never read before `Physics2D.Raycast` replaces it. The fix is simply to declare `hit` at the raycast. The comment explaining the right/left/player fallback sits above that line and stays there.

`hit` is probably assigned again further down for the leftward cast. I keep the same variable for that and do not add a second one, so those later lines stay as they are. A default `RaycastHit2D` and a missed ray both test false. So `!hit` and the `> 3.2f` distance check behave exactly as before. A test only needs to confirm that spawn positions are unchanged for a wall near, far or absent on the right.